The voting screens no longer build. The abstain option of the `Ucastnik.Hlasovani` vote enum is now called `ZdrzelSe`, but this window still uses the old name `Zdrzel`. That happens in three places: the "mark everyone" buttons, the fallback for participants who represent no units, and the number-key shortcut for abstaining. Every place that records an abstention should use the current name, so that the project compiles again and abstaining behaves as before.

This window handles the bulk buttons (VsePro, VseProti, VseZdrzelSe). Abstain is the default, so any other button name also falls through to abstain. A participant whose ZastupovaneJednotky is empty is always set to abstain, whatever button was pressed. The D3/NumPad3 key sets the selected resolution's participant to abstain. All four spots refer to `Ucastnik.Hlasovani.Zdrzel`, a member the enum no longer has under that name. Elsewhere the code now uses `Pro`, `Proti` and `ZdrzelSe`, and this file's Pro/Proti uses already match. The fix is to rename those four references to `ZdrzelSe` and change nothing else.

I won't add a compatibility alias to the enum. The other callers (the unit button colours, the cycle from Proti to abstain to Pro, the radio-button mapping) all move to `ZdrzelSe`, so a single name is cleaner. Saved data or reports that store the enum by its name may still need a look, since the name changes. A test should check three things: VseZdrzelSe and an unknown button name both give `ZdrzelSe`, a participant with no represented units gets `ZdrzelSe` even after VsePro, and key 3 sets `ZdrzelSe`.